A newly created database does not come with the standard absence types or deduction types, so anything that needs a name for an absence or a deduction only works after someone inserts the rows by hand. Our tests do exactly that, and they disagree with each other: one treats absence type 18 as "Munkaszüneti nap", another as "Betegszabadság". A new database should already hold the standard types with fixed codes and names. The payslip opened from the menu should then list a month's absences under those names and show the worked-days pay correctly when the month includes paid leave.

Right now `Szamfejtes()` in the payslip tests builds a 200 000 Ft/month, 40-hour employee. Before the March payroll it adds a TAVOK row with code 18, "Munkaszüneti nap", paid, straight into `Adatbazis.DB.DbForintBer.TAVOK`. `BerlapAMenubol` then calls the helper, opens "Bérlap" from the menu and checks the main data set. With no leave in the month, `LeodlgozottBer` comes out at the full 200 000. Other tests do the same kind of setup. The holiday-summary test adds its own code 18 as "Betegszabadság", and the advance-payment test inserts a `Levonas` "Bérelőleg" and saves. So each test decides for itself what code 18 means.

The root cause is that database creation doesn't seed the reference tables. My plan is to have a new database carry the standard absence and deduction types. Then every test can drop its hand-made rows and rely on the same codes: 17 for "Fizetett szabadság", 18 for "Munkaszüneti nap", and the advance deduction already in `Levonas`. I could instead keep the inserts and just fix the clashing codes, but that keeps the real product broken for a user with a fresh database, and the reference data would still be spread across test files. Where a test builds an absence, it should reference the type by code, like `new SZTAVOL { TAVOKAZ = 17, ... }`, rather than creating a throwaway TAVOK object. That way the name comes from the seeded row.

To make the payslip test prove the seeding works, I'll add a real absence. I'll put paid leave on days 10 to 12 (3 days, 24 hours, paid) into `sz.SZTAVOL`, rerun `SzamfejtesAlkalmazott(sz, 3, false).Szamol()` and save before opening the menu. The public holiday on the 15th is not added by the test. It should come from the payroll run, and it can only be labelled if code 18 exists in the seeded data. One thing I need to confirm is whether `Szamfejtes()` already saves after its own calculation, since the second run has to replace rather than duplicate results.

The numbers should work out like this. March has 21 working days here and 18 of them are worked, so the worked pay is 200 000 × 18/21, which rounds to 171 429. The leave pay fills the gap, so `Kifizetendo` stays at 131 000, the pension contribution at 20 000 and the employer's contribution at 54 000. I should keep those assertions unchanged as evidence that the gross total doesn't move. The day count is formatted with a comma decimal separator, "3,00", and the assertion has to match that exactly.

The test should pin down four things. The "Tavollet" data set should list exactly "Fizetett szabadság 10-12" and "Munkaszüneti nap 15-15", in that order. The "MunkaNapOra" row for "Fizetett szabadság" should show "3,00" days. The worked pay should be 171 429. The other totals should not change. I'll also drop the "absence code known" remark from the helper's summary, since the code is no longer something the helper sets up.